In a shown main window, running "Ebene oberhalb einfügen" and taking the wizard as proposed leaves two undo steps instead of one. A single Rückgängig therefore does not take the new level back. Users expect one operation to be one step that one Rückgängig removes completely, with the undo history below it unchanged.

The command records the existing structures, then opens its undo action with BeginUndoAction(SolidCaption) and runs the sequence. While that operation is open, the Gebietsplanung view window gets created. The main window reacts to a newly made view by closing the open operation. So the level lands in two undo containers, and Rückgängig only reverts part of it. According to the comment, the inner command already avoids this by calling AggregationPluginState.ShowDistriktverwaltung(Document, false) before its own operation. I do the same here, before BeginUndoAction, so the view exists before anything is open. Suppressing the main window's close-on-new-view behaviour would be more invasive and would affect other operations.

The test has to show the form, because the closing only happens in a shown main window. It snapshots the undo container names, runs the wizard via Finish, and asserts that exactly one new step, "Ebene oberhalb einfügen", sits on top of the earlier steps. Then it calls Undo once and checks that the "Über Bezirke" structure is Deleted.